The routine that loads recorded datalogger data into the monitor is hard to read and maintain. Its counters and temporaries are named `num`, `num2` through `num6` and `array`. The configuration object is cast again and again, even though the property already carries that type. NaN samples are replaced with a bare literal, 9.87654321e+09, instead of the model's shared "no data" value. Please clean this up so the code says what it means and uses the shared sentinel. Loading, sample saving, measurement duration and time-range behaviour must stay exactly as they are.

The routine clears the model's signals and sets the sample interval. If the configuration's SignalDTOTable is empty, it bails out through ProcessNoData. Otherwise it adds one parameter per ParameterDTO, ticks every show-signal checkbox, and replays the stored samples row by row into savePeriodicalyMonitoredData. NaN values are swapped for a large sentinel along the way. After that it works out the measurement duration, either from GetMeasurementTimeInSeconds or, when that returns zero or less, from the sample count times the interval minus the pre-trigger portion. Finally it clamps the time range to 100. The logic is sound. The trouble is legibility.

Every access to the configuration is wrapped in a cast, written as ((DataloggerConfiguration)_model.DataLoggerData.conf). I am making no other file change, so the casts can only go if conf is already declared with that type. I'll confirm that declaration before dropping them. If it holds, the casts are pure noise, and removing them changes nothing at runtime. The cast of ParameterSource to IDriveParameterSource is a different matter. It narrows to the interface AddParameter expects, so it stays.

The NaN replacement uses the literal 9.87654321e+09. Consumers elsewhere probably compare against the model's no-data constant, so a hand-typed copy can drift without anyone noticing. I'll reference MonitorControlModel.NO_DATA and check that its value is the same double, so saved data keeps its meaning. I prefer this to a local constant, because one source of truth is the point of the change.

The renames follow the roles of the variables. The outer sample loop becomes sampleIndex, the per-signal loops become signalIndex, the row buffer becomes sampleValues, and the duration pieces become measurementTime, recordedMicroseconds and preTriggerMicroseconds. The checkbox loop and the inner sample loop can both use signalIndex, because their scopes do not overlap. The checkbox loop's variable is out of scope before the later block begins.

One edit is not purely cosmetic. recordedMicroseconds currently multiplies Samples.Length by (long)sampleInterval_us, and I want to drop that widening cast. Whether that is safe depends on the declared type of sampleInterval_us, which I still need to check. If it is a double, or an unsigned int, the product is already computed wide enough and the result is the same. If it is a plain int, removing the cast would move the multiply into 32-bit arithmetic, and long recordings could overflow. In that case I keep the cast. The pre-trigger product already runs without a widening cast, so the type probably makes this fine, but I won't assume it.

A test should load a datalogger record with a few signals, including a NaN sample. It should confirm that the saved row holds the no-data sentinel at that position and that every checkbox ends up checked. It should also cover both duration branches. One case has a positive measurement time and expects the duration minus the pre-trigger seconds. The other has a non-positive time and expects the value derived from sample count times interval. A record long enough that a 32-bit multiply would overflow would pin down the interval arithmetic. The empty-table case should still return false through ProcessNoData. A time range above 100 seconds should still clamp as before.